The slow-zombie skill can be triggered again while it is already active. Clicking during the four seconds restarts the timer and spends another use, and holding a finger on the button fires it every frame. One press should give one slowdown, and nothing should happen once no uses are left.

Right now the touch path in Update runs whenever zombiacik is 1 and `sure >= 0`. That condition is true while the timer is still counting down, so every frame a finger stays on `buton` sets zombihiziazal again and probably takes another use and resets `sure`. OnMouseDown has no guard at all: each click sets zombihiziazal, takes one off `limit` and sets `sure = 4`. A second click inside the window stretches the slowdown and wastes a use. Nothing in either path stops `limit` from going to zero or below.

I give both entry points the same condition: the skill is idle (`sure <= 0`) and uses remain (`limit > 0`). For touch, that replaces the inverted `sure >= 0` check. I prefer this over tracking touch phases, because one idle-and-available rule covers mouse and touch the same way, but a press still held when the window ends is not blocked by the timer check. The tests should pin three things. A second click two seconds in must not extend the effect, so it still ends just after four seconds. A touch held across the window must count as one use, with zombihiziazal back to 0 afterwards. The button must still disappear when the uses run out.